When a scan pattern is loaded, a swell site beyond the pattern's images per swell is clamped to a value one past the last valid image. For example, with 4 images per swell, a site of 4 or 5 ends up at 4. The site should instead land on the last real image.

Right now, once the swell is settled, the code compares SwellSite.ValueZeroBased to scanPattern.ImagesPerSwell with a strict greater-than. When it is over, it sets the site to ImagesPerSwell. ImagesPerSwell is a count, but the site is zero-based, so the valid indices run from 0 to ImagesPerSwell minus one. That causes two off-by-one errors. A site equal to the count is let through, and an oversized site is set to the count itself. Both point at an image that does not exist. The comment above the check even describes 4 staying 4 as intended, so it has to be rewritten as well.

The fix is to make the comparison greater-than-or-equal and clamp to ImagesPerSwell minus one. Then 4 and 5 both become 3, and 3 is left alone. A pattern with zero images per swell would clamp to minus one. That case probably needs a look to see whether it can occur. A test should load a pattern with 4 images per swell and check that sites of 3, 4 and 5 come out as 3, 3 and 3.